Several import and dump routines build their bulk-copy connection strings with explicit casts on the server config's database type, and other spots carry similar casts on literals and query results. These casts appear to be redundant and clutter the code and build warnings. They should go, and the connection strings and saved values must stay exactly the same.

In this file, two methods fetch a ServerConfigDTO from applicationConnection.MakeDBConnection(LoginDTO) and pass its fields to FormConnectionString, casting DbType to int on the way in. The result becomes strConnectionstring. Probably DbType already converts implicitly to the type FormConnectionString expects, so the cast adds nothing. I drop it at both call sites. I leave alone the signature of FormConnectionString and the declared type of DbType, because changing either would reach every caller and is not needed here.

The risk in removing a cast is that overload resolution picks a different overload, so I need to check that FormConnectionString has no overload that would now win. The same cleanup applies in the sibling files that build connection strings the same way, including PriceListDump, PostingPosition, Routing and the other MMHeadImport importers. It also covers the redundant (byte) casts on literals and enum values and the List cast on ExceuteSelectQuery. A test should show that, for each database type, the built connection string matches the one produced before.